Several small helpers mishandle ordinary input. Images with a leading header get the wrong content type, and JPEGs only count as JPEGs when they carry the JFIF marker, so EXIF photos fail. The JSON reader invents a value for empty arrays and leaves \u escapes undecoded. Numbers are written with a comma under cultures such as de-DE. Quoted template arguments lose their commas, and an unclosed single quote fails badly. Filled URL placeholders do not escape / ? & #. A base path matching the URL fails. All of these should behave correctly, with tests to cover them.

In ImageFormatDetector.SniffImage, when FindSignature finds the signature past offset zero, the data is trimmed with SkipPrefix, but the MIME type is then taken from the original buffer, which still starts with the prefix. I should sniff the trimmed bytes instead. The string-based GetImageFormat and GetMimeType test for "FFD8FFE0", which matches only JFIF. Matching "FFD8FF" also accepts EXIF and other APPn markers, and it still cannot clash with PNG, GIF or BMP.

In SimpleJson, the handlers for ',', ']' and '}' emit a value whenever start > 0, so "[]" and "[ ]" produce one empty element. The same branch in the ParseInto path adds a key for an empty container. I'll keep the ',' case as it is, because an empty value before a comma still means something. For a closing bracket I'll emit only when the trimmed text between start and index is non-empty. Any \uXXXX sequence should be decoded after the other escapes are handled, but before the placeholder turns back into a backslash, so an escaped backslash followed by 'u' stays literal. That file probably needs a using for System.Text.RegularExpressions, which I should check. For integers and decimals, serialization calls x.ToString(), which follows the current culture. Convert.ToString with InvariantCulture fixes that.

In TemplateFormatter.TryParseArguments, text that opens a single quote and never closes it leaves pos at -1. That value then reaches IndexOfAny, which probably throws, so I'll return false at that point. When pieces split on a comma inside quotes are joined back together, the comma is dropped. I'll put it back. In UrlTemplate.SplitRelativePath, a base without a trailing slash skips one extra character, which runs past the end when the URL equals the base. I'll clamp the start so the path comes back empty. FillPlaceholders uses Uri.EscapeUriString, which leaves the reserved characters alone. A single path segment needs EscapeDataString.

The tests should check several things. A PNG with a four-byte prefix should come back trimmed to 9 bytes and typed image/png. EXIF JPEG bytes should give "image/jpeg" and "JPG". Empty arrays, with and without spaces, should parse as empty lists, and ParseInto should yield only the "b" key. "\u00e9" should decode. Under de-DE, double and decimal values should serialize as "[1.5,2.25]". The argument "a,b" should keep its comma, and an unclosed quote should return false. An equal base path should give an empty path. Reserved characters should come out percent-encoded.